The channel-info code is cluttered with casts that add nothing. Collections, channel objects and parents are converted to the type they already have, or routed through an `as` that can only return the same object. This makes the property-changed forwarding and the virtual-channel lookups hard to read. It also hides the few places where a real downcast to a concrete class is needed. I want these redundant conversions gone so each expression states only what it needs. Behaviour must stay the same: every forwarded event must carry the same kind, sender, value and property name as now.

In the handlers that forward property changes from analog and digital channels, every value is read through an inline conversion such as `(chanel as IAnalogInfo).IsEnabled` or `(chanelParam as IDigitalData).Time`. The branch on `typeof(T)` picks the event kind, and the conversion then picks the member. The old-value lookup near the top of the class works the same way. It casts `_infoModel.VirtualAnalogOutputChanels` and its siblings with `as IList<...>` and then to `T`. The code should still compile with `chanel.IsEnabled` and `(T)_infoModel.VirtualAnalogOutputChanels`. So the declared types of `chanel`, `chanelParam` and those collections probably already match what the `as` asks for, and each conversion is an identity. I still want to confirm those declarations before touching anything.

An identity `as` cannot change behaviour. It either returns the same reference or, on a null source, returns null, which the code then dereferences immediately. So dropping it gives the same value and the same failure mode. The `as IList<...>` inside the `(T)` cast is the same case. Casting straight from the property to `T` gives the result the two-step form gives whenever the property's static type already is that list interface. The code is simply telling the reader something the compiler already knows, and the noise makes the one-line `InvokeEx` calls much longer than they need to be.

Some casts are not redundant, and I keep them. `Union` lives on `VirtualAnalogOutputInfo` and `VirtualAnalogInputInfo`. `SelectedRange` for inputs is read through `VirtualAnalogInputInfo`. `SystemOscillator` lives on `AnalogOutputInfo`. Those still need an explicit downcast, so they become `((VirtualAnalogOutputInfo)chanel).Union` and similar. Only the useless `as IAnalogInfo` step inside them goes. The comments above `SelectedRange` and `SystemOscillator` describe these paths, and they stay true. I also leave the digital handlers' argument order as it is, with `false` inside `InfoEventArgs` and `_isBlockingEvent` passed to `InvokeEx`. Tidying casts is no reason to change what gets passed where.

The same pattern appears elsewhere, so the cleanup should cover it there too. The XML deserialization extensions insert `(AnalogInputInfo)item` and `(DigitalOutputInfo)item` where `item` is already a virtual subclass and the conversion to the base is implicit. The `AnalogInfo` view model writes `((AnalogInfo)Parent)` even though `Parent` is already an `AnalogInfo`. That covers the explicit interface implementation of `IAnalogInfo.Parent`, the `ToString` format, the six `...ValueChanged` bubblers and the status aggregation. The oscillator neighbour search casts `this.Parent as VirtualAnalogOutputInfo`. That cast is only removable if `Parent` is already typed that way in that class, and I need to check that before dropping it. The digital removal helper and the retom channel collector need the same treatment.

I deliberately avoid the bigger refactor the `typeof(T)` ladders invite, such as replacing them with a lookup. That would change structure and risk event-kind mix-ups. Here I want a reviewer to be able to confirm quickly that nothing but conversions moved. I also leave the `Parent is AnalogInfo` guards in place, even where they now look like plain null checks. Changing them is a separate decision.

The project has to build cleanly with no new conversion errors. That is the real proof that each removed cast was an identity or an implicit upcast. A test should pin down the forwarded events. For each of `IsEnabled`, `Name`, `SourceType`, `Union`, `SelectedRange`, `SystemOscillator`, `Min`, `Max`, `Step`, `Value` and the digital `Name`, `Value` and `Time`, raising the change on an output and on an input channel should produce the same `InfoChangeEventEnum`, sender, value and property name as before. An input raising `SystemOscillator` should still produce no event.